The end-of-level screen controller is harder to read than it needs to be. In the branch that sets the "new score" label, `maxValue` is assigned twice in a row, and the first value is never used. Two local names also describe the wrong thing: the JSON loaded from the star-score file is called as if it held fight materials, and the previous best score for the level is called a star. Please tidy these up so the code says what it does. Nothing visible to players should change: not the label text, the stored score or the reward.

In the else branch that fills `NextStarLabel`, `maxValue` is set to `fightCtrl.OldUserScore` and then straight away to `fightCtrl.OldUserScore - currentScore`. Only the second value reaches `string.Format` with the "OVER_NEWSCORE" term. The first assignment is a dead store. It is not harmless noise, though: a reader might think the label is meant to show the old score itself. I will drop the first assignment and keep the subtraction, so the label still shows the gap between the old best and the current score.

The star-score loader reads `starScoreFileName` through `ResourceMgr.LoadJson` and parses the result into a `StartScore`, whose `stick`, `brick` and `highshort` fields become the star thresholds. The variable holding that text is named `jsonFightMaterialsString`, which looks like leftover from a copy of another loader. I will rename it to `starScoreJson`, since its only use is the `JsonUtility.FromJson<StartScore>` call on the next line.

In `UpdateDataByBuff`, `oldStar` holds the result of `GKDataManager.Instance.getScoreByGkId(LevelID - 1)`. That is a score, not a star count. It is passed as the score argument to `CaculateReward`, and the star count goes in separately as `StarNum`. Next to `newScore` and `newStarNum`, the name `oldStar` invites someone to mix up the two arguments when working on the reward difference. Renaming it to `oldScore` makes the score pair and the star pair read cleanly. I am leaving the odd spellings `CaculateReward` and `StartScore` alone. They are used beyond these lines, and renaming them would widen the change past its purpose. The other names I am touching are all locals, so no other code needs to change.

This should be a pure readability change, so a test only needs to confirm that behaviour is unchanged. For the "new score" branch, the label text should still be formatted with `OldUserScore - currentScore`. In `UpdateDataByBuff`, when the boosted score beats a stored score, the extra reward should still equal `CaculateReward` of the new score minus that of the old score. The thresholds parsed from the star-score file should also be identical for a known file.